In the practice box, when an IME composition is committed and leaves the box's text unchanged, the view model never receives that committed input. Practice progress can stall or go out of sync. Every committed composition should reach the view model, whether or not the text ends up different.

Right now a preview text-input-start handler on PracticeInput sets composing to true and calls model.Composition(true). The preview text-input handler clears composing and calls model.Composition(false). The text is probably forwarded to the model by PracticeInputChanged, which runs on TextChanged and likely skips work while composing is set. When a commit leaves the text identical, for example when the final character matches what was already there, no TextChanged fires. The model then never sees the committed state.

My fix is to call PracticeInputChanged myself after the commit. The preview handler runs before the TextBox applies the input, so a direct call would read stale text. Deferring with Dispatcher.InvokeAsync lets it run after the box updates. The handler gets null for its args, so I need to check that PracticeInputChanged never touches them. When the text does change, TextChanged and my deferred call both fire. That double call has to be harmless, probably by being idempotent. A test should commit a composition that leaves the text unchanged and confirm the model updates exactly as it would for a changed commit.